The web project's entity classes still use the pre-EF6 data namespaces and should build against the EF6 core namespaces. Also, creating an Order with a null Product is silently accepted, though Product and Country are non-nullable key parts. Null should be rejected with a ConstraintException.

Each of the Product and Country setters wraps its work in an inequality guard. Only inside that guard does it report the change and pass the value on with the not-nullable flag, which is where a null throws. On a freshly constructed Order the backing fields are still null. So assigning null compares equal, the whole block is skipped, and the null is never checked. That is why the factory with a null product currently returns an entity instead of throwing. Country has the same gap.

I keep the equality guard, so assigning an unchanged non-null value still does not raise change notifications. I only let a null value always fall through to the validation. Dropping the guard entirely would be simpler, but it would also report spurious changes.

Separately, the using directive moves from the old data classes namespace to the EF6 core one. The context file's Objects and EntityClient usings need the same move. Other files probably still need a look.

Tests should pin down three things:
- The factory throws ConstraintException for a null product.
- A stored order still reads back correctly through both context constructors.
- The domain service still returns the stored rows.